Several methods in the editor services and components carry needless local variables and redundant expressions. Examples are a result stored only to be returned, a pattern variable that is never used, and an identity Select. The code should read more directly and behave exactly as it does now.

In CreateDatabase and DropDatabase, each method builds its command text, stores the outcome of RunSql in a local bool named result, and returns it on the next line. That temporary adds nothing. Returning the RunSql call directly keeps the same value and the same exceptions, so behaviour does not change. The quoting of databaseName, which doubles single quotes and closing brackets, stays as it is. I am not touching that escaping here, because this is purely a readability cleanup.

The same tidy-up applies elsewhere. The KanbanSettings flattening uses an identity Select(b => b) that can go. CheckForGenerativeProperties copies EditModel into a local e only to pattern-match on it. ApplyChanges declares a gController variable it never reads. Since nothing's semantics change, existing tests should still pass unchanged. If anything is pinned down, it is that CreateDatabase and DropDatabase still return RunSql's result for the given connection string.